The path converter still reads the style scheme's dash array and line cap through the opaque members `apkm` and `apkn`. Other files have already moved to descriptive names such as `DashPattern`, `FillColor`, `StrokeColor` and `Paths`. Bring the converter in line so it reads the same descriptive properties, with drawing behavior exactly as it is today. This keeps the code readable and lets it build against the renamed scheme.

In `PathConverter`, two branches depend on the scheme. The first is when the path has segments, is not a replay, and the dash array is null or is the single value 0. In that case it re-reads the subpath through a `StringReader` and calls `AppendOperators`. The second is when a line has zero length and the cap value is nonzero. It then draws two tiny lines, shifted about 0.005 up and down, so the fill shows something where a lone point would vanish. Both checks use `apkm` and `apkn`. Other call sites now use `DashPattern` and probably a `Cap` property as well, so the old names no longer match.

I'll swap in `DashPattern` and `Cap` without touching any condition. The null check, `Length == 1`, the `[0] == 0f` comparison and the `!= 0` cap test all stay exactly as written. I'll also update the comment that mentions `apkn` so it stays accurate. It still needs a look whether any other converter code refers to the old names.

A test should pin both paths. An undashed or `[0]` dash pattern should take the append branch, while a real dash pattern should not. A zero-length line with a nonzero cap should still yield the two offset lines, and one with cap 0 should not.